The extrusion-body routine in the PRIVELOR namespace, which builds a DirectShape from a polygon extruded along a direction, uses local names that say nothing: loopList2, curveLoop2 and loopList3. The numeric suffixes hint at leftover copies of other code and make the flow hard to follow, from boundary curves to a single loop to the list passed to the tessellated extrusion. The names should describe what each variable holds, with no change in behaviour, so the method is easier to read and maintain.

Right now the method opens a transaction and offsets each bottom point by direction * len to fill topPolygon. It adds a Line.CreateBound between each pair of neighbouring bottom points into loopList2, then adds one more line from the last point back to the first to close the loop. That list becomes curveLoop2 via CurveLoop.Create. curveLoop2 is wrapped in loopList3, which goes to TessellatedShapeBuilder.CreateMeshByExtrusion with direction, len and ElementId.InvalidElementId. The logic is fine. The problem is only the names: "loopList2" is really a list of curves, not loops, and the "2"/"3" suffixes count nothing.

I'll rename loopList2 to curves, curveLoop2 to curveLoop and loopList3 to curveLoops, so each name says what the variable holds. That is clearer than keeping the list-style names with the numbers dropped, because loopList would still wrongly call a curve list a loop list. I keep the capacity hint nrPolygonPoints, the loop bounds (i < bottomPolygon.Count-1), the closing segment and the call arguments exactly as they are. I need to check that no other local in the method already uses curves, curveLoop or curveLoops, since a clash would not compile.

All three variables are local to this method, so nothing else needs to change. No test should change: an existing extrusion case, if there is one, should still build the same DirectShape. A compile plus one run that creates an extruded body is enough to confirm the rename is complete.